The data acquisition tier support class no longer builds against the current API. `Items.Exists` now takes an integer item number instead of the `dsdbm_items_main` enum. Entity-change notification also no longer takes a messenger. The class needs to compile and keep its behaviour: read/write processing is skipped when the schema has no data acquisition profiles item.

Today `PostReadProcessing` and `PreWriteProcessing` pass `dsdbm_items_main.DSDBM_ITEM_DATA_ACQUISITION_PROFILES` straight to `provider.Items.Exists`. When that item is absent they return early, so the base processing and destination address mapping are skipped. Exists now expects an int, so I cast the enum value at both call sites. The alternative is an enum overload on the items collection, but that is wider than this file needs. The cast keeps the early-return check exactly as it is.

The input-state handler writes `DSDBM_DATA_ACQUISITION_INPUT_INACTIVE_STATE_CODE` and then calls `OnCurrentEntityChanged(provider, messenger)`. The messenger parameter appears to be disappearing across the support helpers: the key settings, menu and `ValidateDeleteEntity` callers elsewhere are dropping it too. So I call it with just the provider. Any override or other caller of `OnCurrentEntityChanged` probably needs the same change and still needs a look.

A test should confirm two things. Schemas without the profiles item still skip base read and write processing. Changing the inactive state code still raises the entity-changed notification.